The shared settings controller and its module enum carry the unclear name "GarreBexettings", while they live in the DRATEREX.Base.GameSettings namespace. Every caller, including the town's sound and reset handling and the tests, has to spell that odd name, which makes the code harder to read and search. They should be named GameSettingsController and GameSettingsModuleType. Behaviour must not change: sound and music muting, game reset and the players' already-saved settings should all keep working as before.

This town settings class, probably TownGameSettings given the tests' calls, subscribes to OnSettingsDataChangedWithType on the controller during setup. It reacts only to SFX, MUSIC and RESETGAME, ignoring the other module types. UpdateSound and UpdateMusic read GetModuleStatus for their module and pass the inverse to ZenvoRix.SoundPlayer's mute toggles. None of that logic needs to change. Only the type names it refers to must follow the controller and enum once they are renamed to match their namespace.

I could keep the old names alive through aliases or thin obsolete wrappers, but every caller is inside this project. A straight rename, with the source files moved to match, leaves one name in use and is easier to search. The main trap is stored data. The controller builds its PlayerPrefs keys from KEY_PREFIX plus the enum value, so I leave the prefix string exactly as it is and do not touch the enum members (NONE, SFX, MUSIC, RESETGAME and the rest). That keeps every key identical and existing preferences load unchanged. I still need to search the whole project for any remaining old-name references, such as other UI code or scene-bound scripts. When moving the files I should keep their Unity meta GUIDs so asset references survive.

The tests change only in naming. StartScreenTests must still show that turning SFX off mutes only the effect source, and that music off mutes the theme too. Turning both back on should unmute everything. SaveTests must still show that a RESETGAME change after setup deletes the save file. If these pass and a saved setting persists across the rename, the behaviour is preserved.